MiniGame25, the barn bonus with its carrots and egg round, is still written against the V2 scene API. The bonus host creates games on V3 scenes, so this machine's bonus cannot run there. It needs to work on V3 from start to finish: the intro, carrot picks, the key pick that opens the eggs, an egg showing its counted-up prize, the return to the remaining carrots, and collecting on the finish round. It must close once, and its resulting win must match what the server paid and what it reported. Without this, players on machine 25 cannot play the bonus.

MiniGame25 still uses the V2 scene model throughout. ButtonsComponentOld takes a list of GameComponent and casts each one to AbstractButton without a null check. It subscribes OnButtonTouch to TouchEvent, which has a (SceneObject, AbstractTouchEvent) signature. MiniGameOld keeps its root as a SceneObject and casts round scenes with "as SceneObject" when it adds or removes them. CustomTouchableFactory passes a resource manager to a base constructor that, on V3, probably accepts only the scene. The MiniGame25 wrapper is built with SceneVersion.V3, so none of this fits the V3 host.

I'm porting these classes to ContainerNode and AbstractButtonNode. V3 buttons raise a parameterless Clicked action, so OnButtonTouch can no longer learn the sender from the event. I create one closure per button that passes that button in, and I keep the closures in a list parallel to _buttons. Dispose then removes exactly the handlers that were added. I could subscribe inline lambdas, but then Dispose could never remove them, and a shared scene outlives its rounds. MiniGameOld's LoadRound becomes Task-returning, probably to match the V3 IMiniGame shape. It still throws NotSupportedException.

The shared barn scene needs care. The carrots and eggs rounds both use bonus/barn.object. When a round's scene is already attached, the loader currently re-adds the end handler and calls round.Start() at once. After the eggs, going back to the carrots would then enable input before the round has heard its picks. I'll have the loader only restore OnEnded and let the normal start path enable input. That path still needs a look to confirm it runs for reused rounds.

The test should cover the full V3 flow against a package I write by hand. The config has to match what the game's FixConfig looks for by position. The carrots' third element holds a Visible property on its fourth step. The eggs' second and third elements hold three and four step groups. The barn scene has sixteen carrot buttons and four egg nodes, each with a button and a valuetext. The server configuration sets sixteen prizes, the key at the second pick, and the state names the server uses, with five picks.

The edge cases come from that layout. The egg buttons sit in the barn while only the carrots round owns its buttons, so the test disables them once the barn shows, as the game would while they are locked. The key pick wins nothing, so the test clicks it without waiting for the balance to change. Each other pick waits until the balance rises. After the egg pick, the test reads the prize and formats it with "#,0" under the invariant culture. It then waits for egg2.button.valuetext to show that text, which checks that the count-up actually lands on the node found through FindByUniqueId with '.' separators. The game is created through CreateAsync while the host pumps frames, and its Scene is added to host.Game so the rounds' steps run.

The test then plays item3, item9 and item14 to use up the picks and end on the finish round, then clicks collect. It waits until CloseRequest has fired once, then asserts that the win is positive and equals ResultingWin, and that PointsChanged reported that one value and nothing else. A double report or a missing close would show a handler left behind or a round restarted twice.